In the design code that copies parameter values between a bus function and a power device, the local names say the opposite of what they hold. The dictionary built from the function's parameters is called `powDict`, and the loop variable over the device's parameters is called `funcParam`. Readers easily misread which way values flow. The names should match their contents, with behaviour unchanged, in line with the naming cleanup elsewhere in the design code.

In the branch that syncs a power device from its function, the code builds a dictionary from `func.GetParameters()` keyed by `DefinitionId` and calls it `powDict`. It then loops over `pow.GetParameters()` with a variable named `funcParam` and gets `powParam` back out of that dictionary. So `funcParam` holds the device's parameter and `powParam` holds the function's. The comment above describes it correctly: the device parameter takes the function's value. The names contradict it. Behaviour is right: the processor gets the device parameter and assigns the function's value.

I will swap the names rather than restructure anything. The dictionary becomes `paramDict`, matching the earlier branch. The loop variable becomes `powParam`, and the looked-up one becomes `funcParam`. The processor call and the assignment keep the same operands, only under correct names. I'll update the comment's reference to the dictionary too.

In the earlier branch, `funcParam` is already declared as `BusParameter` through its `out` argument, so the cast on it is redundant and can go.

Nothing outside this method should change. A test should pin down that, after sync, each device parameter with a matching definition id carries the function's value and not the other way round.